The compilation configuration service picks the function-block selection rules by project type, but the rules meant for PC projects are applied to basic projects instead. Function-block selection and memory allocation are therefore wrong for both kinds of project, and PC projects should get the intended behaviour.

GetGenericFbDelagate and GetOlFbDelegate each test `projectType == ProjectType.BasicProject` before choosing a delegate. In the generic case that branch returns `fb => fb.Used`. In the OL case it goes on to check whether `memoryAllocationEntity.Allocation` is `AllocationModeEnum.Forced`. The branch is keyed on the wrong enum value. PC projects fall through to the other rule, and basic projects get the "used only" and forced-allocation handling they were not meant to have. I plan to change the comparison in both methods to `ProjectType.PcProject` and leave the bodies alone. Inverting the bodies would make the same correction but would be harder to read.

Every other ProjectType value, including BasicProject, will now take the fallback path. I still need to check that no caller relies on the current mapping. A test should confirm three things. For PcProject, the generic delegate returns true only when `Used` is set. For PcProject with Forced allocation, the OL delegate follows the Forced branch. For BasicProject, both methods return the fallback delegate.